In modes 2 and 3 the item selection screen never appears when the video finishes loading, because the race is already marked as started by then. Players in those modes should get to choose items before the race begins, the same as in other modes.

Right now OnVideoLoaded calls PrepareStart first and only then checks isRacing before calling OpenSelectItemView. PrepareStart's else branch, which covers modes 2 and 3, resets timeCount, sets isRacing to true and shows the count text straight away. So by the time the check runs, isRacing is already true and the item view is skipped in exactly those modes. The comments on both methods even describe this as intended, but it isn't what players should get.

The simplest fix is to evaluate isRacing and open the item view before calling PrepareStart, and leave PrepareStart itself alone. I'd rather not touch its isRacing logic, since other code probably depends on it being set at that point. I also need to update both comments so they describe the new order. One thing still needs a look: whether OpenSelectItemView copes with the race starting while it is open. A test should confirm that the item view opens in modes 2 and 3, and that it still stays closed when isRacing was already true before the video loaded.